When the main form finishes loading, a failure while building the dashboards takes down the whole startup. A bad dashboard row, a query problem or a database hiccup shouldn't stop the main window from coming up. Instead, the user should get a clear error message and the application should keep running. The dashboard lookup by system code should also pass the system code as a query parameter instead of concatenating it into the SQL text.

Right now the load routine ends with an unguarded call to AddDashboard. Any exception raised in there propagates out of the form's startup code, so the main window is left half-initialized or startup aborts. Inside AddDashboard, the list of dashboards is fetched with SQLLib.SelectX, and the SQL string is built by concatenating Pub1.objConnect.SystemCode into the WHERE clause. I want that value bound as @SysCode on a SqlCommand against Pub1.MyCn, filled into a DataTable through a SqlDataAdapter, with the command disposed in a Using block. The rest of the loop over rows stays as it is.

For the error path, I'll wrap only the AddDashboard call in a Try/Catch. It should show the exception message in a MsgBox styled Critical with right-aligned text and the title "توجه", matching the Persian UI. I'm not guarding the ribbon setup, because that is essential to the window. The adapter opens and closes the connection itself if it is closed. I should still check that Pub1.MyCn is a SqlConnection and isn't in use by another open reader at that point. A test should make a dashboard fail to load and confirm the main form still appears with the message shown.